The drawing checks that compare calculated tables with what is actually placed on the sheets cannot be completed. The comparison code already asks which attached entries count as unplaced, but nothing answers that question, and there is no way to report how many of the add-in's own objects sit in model space, grouped by their stored kind. I want that check to build and run, to pick out tables that have no placed counterpart, and to produce a readable per-kind count under a title for the log.

Today the command code builds `items` from `Documents.CalcParts`, indexes the placed tables with `ScanPlacedTables`, pairs them with `AttachPlacements`, and then filters `ordered` with `Where(IsUnplaced)`. That predicate does not exist in the partial `Commands` class yet, so I need a static method that takes the same tuple shape, with Item, Type and Reason. An entry with no Reason attached (`Reason == null`) is the one the drawing has no placed table for, so that is the test. The check steps also receive the drawing, and sometimes the log, by ref. They need small structs to carry a `Database` and, in one case, a `StringBuilder`. Their odd, near-duplicate names are unclear, but the callers expect each of them.

For the summary, I open model space read-only in one transaction and skip erased ids. I ask `NzStore.Kind` for each object's stored kind, ignore empty kinds, and count per kind with an ordinal dictionary. Then I commit. The report is the title line followed by one line per kind, sorted ordinally so the output is stable between runs. Each line joins the kind and the invariant-culture count with the separator from `StringTable.GetString53()`. That relies on the `StringTable` alias now pointing at `App.Text.StringTable`, which still needs a look in this file.

A test should pin down several things. An entry whose Reason is null is treated as unplaced, and one with a Reason is not. Erased and untagged entities are not counted. Kinds come out in ordinal order, and counts use invariant formatting.